The WinForms sample that compares synchronous and asynchronous page loading no longer compiles against the current HttpClient API. It still calls `HttpContent.ReadAsString` and `HttpClient.Get`, and neither exists anymore. The sample should build again and keep demonstrating the same contrast. The synchronous button should still visibly freeze the UI while it waits for the response. The asynchronous handlers, including the lambda and the button handler, should still let the window stay responsive while the page downloads. This matters because the sample exists to teach that difference, and it cannot teach anything if it does not build.

Right now every handler fetches a page and then reads the body with `response.Content.ReadAsString`, sometimes with parentheses and sometimes without. The synchronous path also calls `(New HttpClient).Get(...)`. The async handlers already await `GetAsync`, so only the body read is out of date there. In the current API the only way to read content as a string is `ReadAsStringAsync`, which returns a task of string, and the client has no blocking `Get`. So all of these calls fail to compile.

In the async paths I'll await `ReadAsStringAsync()`. There are four: the inline Async Sub lambda, the two methods that write into `wc` or set `lblElapsedAsync.Text`, and `btnButtonAsync_Click`. Awaiting keeps the read off the UI thread, consistent with the `GetAsync` call just before it. The existing comment already notes that after an Await the method resumes on the UI thread, so `wc.Document.Write` and the label update can stay as they are. I could block on the read with `.Result` to keep the change small, but that would quietly reintroduce a UI stall in code meant to show the opposite, so I won't.

The synchronous path is the one place where blocking is the whole point, as its comment says. There I'll call `GetAsync(...).Result` and `ReadAsStringAsync().Result`. The continuations inside HttpClient probably don't need to post back to the UI context, so this is likely not a deadlock risk. It should still be watched when running. Exceptions from `.Result` arrive wrapped in an AggregateException. The existing catch takes any Exception and formats it, so it still reports them, just with a less direct message. A check should confirm that the project builds, that the sync button freezes the window until the page appears, and that the async buttons keep it repainting.